When the server confirms a currency purchase, the currency shop screen does not react: the server-validation filter stays on screen and the dialog keeps showing stale products and balances. Separately, when the dealer has already been torn down, the message path closes but still goes on to open a message box. The shop should clear the filter and refresh on server success, and should stop cleanly once it is dead.

The dealer implements IPurchaseNotify. That interface is probably gaining a server-side purchase-success callback that takes the currency amount and product key, so this class needs to implement it. I'll model it on the neighbouring handler that already ends by rebuilding the dialog through owner.ResetDealer(). I'll bail out early when CurrencyDealer.IsDead(this), then call HideFilterForPurchase() so the ServerValidation filter goes away, then ResetDealer() so the dialog is rebuilt with fresh data. I don't use the currency or productKey arguments here, because the rebuild presumably reloads state anyway. I'm adding a ShopCurrency alias for Model.ShopCurrency, as the sibling files do, probably because the bare name could clash with something inside Next.Shop.Currency; that still needs a look.

In the message-display method, the IsDead checks call OnClose() and then fall through. The outer check still queues the coroutine, and the inner one still calls UIMessageBox.Instance.Ok on a dead dealer. Adding a return after each OnClose() fixes both. A test should confirm three things: a server success hides the filter and resets the dealer exactly once, a dead dealer ignores the callback, and a dead dealer opens no message box.